When a counter upgrade finishes through the store's upgrade timer, only that counter's own level is saved. The cabbage, pumpkin and carrot counters also hold banana, watermelon and corn, and those products should always be at the same level as their counter. After a timed upgrade completes, their saved levels fall behind. The shop and the game then show them at the old level, while an upgrade finished directly in the shop keeps them in step. Mode 2 has the same problem with baguette, challah bread and hot dog, whose linked products are bun bread, cookies and lofa bread. Completed upgrades should keep the linked products level with their counter however the upgrade finishes.

In store_mode1 there are several places where a pending upgrade is committed. One path deletes the timer's numbered key, one calls stop_notification(i+1), and one also sets SaveData.isSaveDataOnServer. Each of them increments upgrade_value[i], stores the array under "upgrade_value_key", and writes PlayerPrefs under counter_name[i]. Nothing writes "banana_upgrade", "watermelon_upgrade" or "corn_upgrade". The shop side, upgrade_detail_1.set_updated_counter, probably keeps those linked levels in step when it saves a counter. Any upgrade that finishes through the store's timer paths leaves the linked products one level behind, and the gap grows with every timed upgrade.

I'll add one small helper to store_mode1. It maps cabbage_upgrade to banana_upgrade, pumpkin_upgrade to watermelon_upgrade and carrot_upgrade to corn_upgrade, and writes the already incremented upgrade_value[i] to the linked key. I call it right after the counter's own PlayerPrefs write in every commit path. I could instead make readers of banana and the others read the counter's key. That would touch more code and would disagree with what the shop already saves. Adding extra entries to counter_name would break the index-based arrays and the notification numbering. A single helper keeps the mapping in one place, and other counters pass through it untouched. store_mode2 gets the same helper for baguette, challah_bread and hotdog. upgrade_detail_1 and upgrade_detail_mode2 also need their keys lower-cased, so "Player" and "Player2" match what the stores and the level read.

A test should use the mode1_upgrade scene setup with cabbage on counter 10. It should let a cabbage upgrade complete through the store timer and check that "banana_upgrade" equals "cabbage_upgrade" afterwards, on each commit path. It should also check that completing a microwave upgrade writes no linked key, and that the player's level lands under the lower-case key.